Refreshing the post list after it shrinks can break the selection. When fewer posts come back than before, the shifted selected index goes negative before anything clamps it. The list should instead select and scroll to the first post, as the comment promises.

Today the refresh moves the old selection by the number of posts added: `selectedindex + postList.Items.Count - itemscount`. It assigns that straight to `postList.SelectedIndex`, and only on the next line does it clamp negative values to 0. With index 3, 10 posts before and 5 after, the assignment is -2. The list control probably rejects an index below -1. Even a result of exactly -1 would clear the selection for a moment before the clamp puts it back. So the clamp comes too late to prevent the bad value. I'll wrap the shifted value in `Math.Max(..., 0)` so the control never receives a negative index. I'll also update the comment to say the clamp happens before the index is set. The later ternary line becomes redundant in this branch, but I'll leave it in place.

Growth is unaffected: going from 10 to 12 posts with index 3 still selects 5. A test should cover the shrink case, checking that index 3 with a drop from 10 to 5 posts ends with index 0 selected, scrolled into view, and no exception. The case where the refresh returns zero posts still needs a look, because `Items[SelectedIndex]` would have nothing to index.